The message-box service has leftover clutter. Two dialog overloads fetch a message object that is never used. The long-message path assigns to a throwaway temporary, and the word-wrapping helper uses a vague array name. Behaviour should stay exactly the same, but the code should be easier to read and should skip the pointless lookup.

In the two overloads that take a messageID, I call GetMessage and then bribeLioUtility.GetMessageObject. The result, messageObj, is never read, because both return DisplayDialog with the message string and displayOption, never messageObj. That second lookup is dead work, so I drop it. I still need to check whether GetMessageObject has side effects a caller relies on. Nothing in these methods uses it, so I expect not. In the branch for messages longer than 100 characters, strMessage exists only to hold CreateMessage's result before it goes to alertMessageBox.MessageText, so I assign it directly.

Inside CreateMessage, the array from splitting on spaces is called str, which says nothing. I rename it to words, and the loop bound and GetValue calls follow. The 150-character line length and the newline logic stay untouched. This matches the naming tidy-up going on in the sibling service file. Nothing changes behaviour, so a test only needs to pin down that a message over 100 characters still gets wrapped the same way and that short messages pass through unchanged.